When a widget has calculated fields that refer to each other (A uses B, B uses A), requesting its data does not report the cycle clearly. The user should get an error naming the fields involved, "Invalid references found: A, B", and this should happen whether the original or the new local processing engine is enabled.

Today SortedCalculatedFields calls CalculatedFieldsTransformation.SortCalculatedFields with an error callback that does nothing. If sorting fails on a cycle, the error is thrown away. Per the constructor's own doc comment, the sort then returns a null list and the main constructor throws later. That later failure says nothing about which fields are at fault, so the user gets a meaningless exception instead of the real reason. The sort already builds a message listing the bad references, and dropping it is the whole problem.

The simplest fix is to make the callback throw a ReportPlusException carrying that message, and to update the doc comment to match. I'm not adding a separate null check with its own wording, because the sort's message already names the fields. I still need to confirm that the new local-processing path reaches the cycle through this same code or reports it the same way. A test should build a CSV-backed spec with Region and Amount plus calculated fields A = [B] + 1 and B = [A] + 1, summed by Region. It should run through NativeDataLayerService with NewLocalProcessingEnabled both false and true. Because .Result wraps the failure, the test should assert on the AggregateException's inner message being exactly "Invalid references found: A, B".